The order dialog's load and save code is harder to read than it needs to be. The pallet count is set through a cast that adds nothing, and the total units passed to the add and edit calls sits in a one-letter variable named m. I want this tidied so the intent is obvious at a glance, with no change to what is loaded or saved.

When an existing order loads, the dialog selects its pack instruction, which fills txtUnitsPerPallet. It then sets numUnits to the stored units divided by units per pallet. The division is between two ints, so it is integer division, and the result is wrapped in an explicit (decimal) cast. C# converts int to decimal implicitly, so the cast does nothing; dropping it leaves the assigned value exactly the same. On save, the code multiplies pallets by units per pallet into a variable called m and passes it to DAL.Orders.Add or DAL.Orders.Edit, depending on whether Order_id is 0. The nearby comment already calls this the total units, so I am renaming m to units to match, and updating both call sites.

I am not touching the parsing itself. Both int.Parse calls on txtUnitsPerPallet still need it to hold an integer, and the add path still reads the new id back through GetNewest. This fits the wider naming cleanup in the related screens, such as the barcodes header and the otherPackID and argb renames. There is no new behaviour to test. A check that loading an order with known units and units per pallet gives the same pallet count as before, and that saving passes pallets times units per pallet to Add or Edit, would confirm nothing moved.